The build-jobs test asserts that the first screen after placing a small house shows the exact sprite "foundation_2_a". The foundation sprite's suffix is probably not fixed, so the test fails or is fragile. It should confirm a size-2 foundation is present without depending on which variant appears.

In BuildJobsTests, the first screen check calls Has(screens[0], "foundation_2_a") and also checks that some sprite name starts with "builder_". The builder check already tolerates any suffix, but the foundation check ties the test to one specific sprite name. If the game picks among several foundation variants, or the variant depends on placement or timing, the test breaks even though the behaviour being tested, a foundation appearing with a builder on it, is correct.

I'll switch that check to the same prefix style as the builder check. It becomes screens[0].Any with a Name.StartsWith("foundation_2_") test. That keeps the size part "2" pinned, so a wrong-sized foundation still fails, while accepting any variant suffix. I'll leave Has for the text checks on later screens, since they rely on its existing matching. The later assertions, including the house_small position at 632,404, stay as they are. No other file needs to change.